The master-data loaders still use placeholder local names such as `dictionary2`, so it is hard to see what they hold. The item-upgrade-skill loader should name its result map for what it is, keeping behaviour exactly the same, so later maintenance is less error-prone.

This loader deserializes `srcs[0]` into a map of arrays and reads the "ca_item_upgrade_skil" entry. It then fills a `Dictionary<int, ItemUpgradeSkillMaster>` keyed by `skill_id` and assigns it to `result`. The map is named `dictionary2`, which says nothing beyond "the second dictionary" and sits right next to `dictionary`, the raw parse result, so the two are easy to confuse. I'll rename it `records`, the name I'm using for the same pattern in the item-upgrade and item-stat loaders, so all of them read alike.

This is purely a rename. The key stays `skill_id`. The indexer assignment still overwrites on a repeated id, so it does not throw, and the comment keeps describing that correctly. The misspelled "ca_item_upgrade_skil" key must not be touched. No test should change, but an existing load of this master should return the same entries as before.